Two player-panel problems. First, asking the player info manager whether the player must change their name crashes if no local player has been set yet; it should simply report "Disabled". Second, the level-up panel keeps showing the stats from its first build, so a later level up shows old tower and warship values. It should show the current level's stats.

In GUIPlayerInfoManager, the NeedToChangePlayerName state reads _localPlayer.PlayerObject.PlayerInfo without checking it, so a query before SetLocalPlayer fails instead of returning "Disabled". I'll add a null check on PlayerObject before the alias and default-name comparison. I'll also make RegisterUIMappings assign Instance. That lets the game's startup call it instead of building its own instance, so the registered mapping and the static Instance are the same object.

In GUIPlayerLevelup, GetListValue only calls Setup while _towerStats is empty, so the lists stay fixed after their first build. I'll store the level used in Setup and rebuild whenever the DefaultPlayer's level differs. Keying on the level is cheaper than rebuilding on every query and is more reliable than waiting for a level-up event. The empty-list rebuild stays.

The test should check two things. A fresh GUIPlayerInfoManager with no local player returns "Disabled". After a second AddXP, the panel shows "Level 3", still has tower stats, and the first tower stat's Value label has changed.